The dashboard's sales total breaks or comes out blank when there are no order rows, or no active bulk invoices marked "Delivered". An empty source should count as zero, so a new or quiet store still shows a correct sales figure with the 18% tax added.

Right now `pending` sums `ProductPrice * OrderQuantity` over every row of `Tbl_Order`. `pending1` sums `TotalPrice` over active, "Delivered" rows of `Tbl_BulkInvoiceMaster`. Both sums are nullable. When the query matches no rows, the database sum gives back null rather than 0. The code then adds the two values and applies the 18% tax to get `totsales`, a double. With a null on either side, that sum is probably null as well, so the total either throws or ends up empty. This can happen even when the other source has real sales.

I'll coalesce each sum to 0 right where it is computed. That way everything downstream gets plain numbers and the tax arithmetic stays as it is, which is simpler than guarding each later use. Null values on individual rows are already skipped by the sum, so only the empty-set case matters here. The `pur` sum above follows the same pattern and still needs a look. A test should cover three cases: with both sources empty, `totsales` is 0; with only one source present, say 1000, the total is 1180; and the 1000 + 500 case gives 1770.